Two tutorial steps on the main screen break when no tutorial message panel is present. First, if the player leaves at the last blacksmith step ("BlackSmithGetItemEnd") and comes back to the main screen, for example after a battle, tapping the blacksmith no longer finishes the tutorial. Second, after a launch that shows the level-up popup, tapping the part-time job button while the job tutorial is at "Start" fails to show its second message. Both cases should show the right message and move the tutorial on, however the main screen was entered, so players don't get stuck mid-tutorial.

Today the blacksmith handler, when TutorialState is "BlackSmithGetItemEnd" and BlackSmithEvent is not "Y", hides mTutorialArrowObj and then calls mTutorialListener.Listener("Tutorial_18") straight away. The comment above it says outright that this path never creates mTutorialListener and expects it to exist already. The part-time job handler has the same assumption: when mArbeitController.mPopupState is false it opens the jobs panel, and if mArbeitTutorialState is "Start" it calls mTutorialListener.Listener("ArbeitTutorial_2"). The listener is probably set only when some other flow spawns the TutorialMessagePanel. If the scene is loaded fresh at the final blacksmith step, or a level-up launch spawns no panel, the field is null. The call then probably throws, so the state writes and server sync after it never happen.

The fix is to create the panel on demand in both places, and only if mTutorialListener is null. Creating it means getting "TutorialMessagePanel" from csGameObjectManager, parenting it to mAnchor_Center, setting unit scale and taking its csTutorialController. Making it unconditionally could stack a second panel when one already exists, so the null guard matters. Both sites repeat the same four lines. A shared helper would be tidier, but I'll keep the change local and match how the panel is spawned elsewhere. Nothing else in either branch changes: the BlackSmithEvent "Y" guard still stops the final step from running twice, and both values still go to the server together. I'll update the two comments so they no longer claim the listener must already exist.

Tests should cover both routes. For the blacksmith, reload SceneMain after reaching "BlackSmithGetItemEnd", tap the blacksmith, and assert that TutorialState becomes "AllTutorialSuccess" and BlackSmithEvent becomes "Y". For the job tutorial, launch with LevelUpState "Y" past the tutorial, tap the job button, and assert that the jobs panel opens and the message label shows the ArbeitTutorial_2 text. Both tests should also assert that no engine errors occur.